The champion selection screen cannot tell from the room alone whether the local player is the host, and the room does not record when champion selection started or when it must end. Without these, the screen cannot show a selection countdown or give the host its role.

Today the room VO knows its owner id in _ownerId and exposes Place, which is the local player's index among the room's players, or -1 when absent. It has no notion of host and no selection time window. The champion selection menu needs both. It needs the host to gate host-only actions, and it needs a start and end time so a countdown can run. The bridge's DisplayWaitingForReadyScreen is where selection begins, so it will stamp StartDateTime with UtcNow and set EndDateTime from the configured duration. The timer component can then count down to that end date.

For IsHost I compare the owner id with the local profile's FedId.FormattedCredential. When no owner is known, I fall back to the player at Place 0. A null profile makes "me" null, and a known owner should then not match.

Tests should cover three cases: owner matches, owner differs, and the no-owner fallback at Place 0 and at -1.